The dial awards the wrong weapon when the saved unlock list is in a different order from the dial's own order. The slots show icons in dial order, but the weapon equipped after the spin is read from the raw unlock list at the stop position. For example, with unlocks "2,1", the dish can stop on the Sword slot and equip something else. The weapon granted must always be the one shown in the slot the dish stops on.

Right now OnFinishDial re-reads PlayerSystem.GetUnlockWeaponIds(), splits it, and indexes that array with PlayerSystem.DialWeightIndex. But the slot icons come from unlockWeapons, which is built by walking the dial list in dial order and adding an icon only when the dial's WeaponID appears in the unlocked ids. So the displayed order follows the dial config, while the awarded id follows the saved string's order. When the two orders differ, the player gets a weapon other than the one the dish lands on. There is a second risk too. If DialWeightIndex can reach the number of images, indexing the split array directly could go out of range, because that array may be shorter than the number of slots.

I'll keep a parallel unlockWeaponIds list, filled at the same place as unlockWeapons, so the icon and id lists stay aligned. OnFinishDial will then take DialWeightIndex modulo images.Count to get the slot, and that modulo unlockWeaponIds.Count to get the cyclic position. The slots probably repeat the unlocked icons around the dish, and I should confirm the image-filling code really cycles this way. If no dial weapon is unlocked, the modulo would divide by zero. That case probably can't reach the finish, but it is worth a look.

The test should launch with unlocks "2,1" and check that slot 1 on the dish shows Sword. After the spin finishes, it should check that the saved WeaponID is 2.